When creating a WMI instance fails, the exception is silently discarded. The code then crashes later with a NullReferenceException that gives no hint of the real cause. The failure should be written to the log. Also, the property dump escapes only '&', so values containing '<' or '>' produce broken XML-like output. Those characters should be escaped too, so the written file stays well-formed.

Right now the catch around CreateInstance calls e.ToString() and throws away the result, so the exception does nothing. inst stays null, and the first property assignment after it throws a NullReferenceException that hides the real WMI error. I'll pass e.ToString() to Logger.WriteLogLine, which other code here already uses. I'm deliberately keeping the control flow as it is. Returning early or rethrowing would change behaviour for callers, and I want this to be a diagnostic fix only. The comment needs updating to say the exception is logged rather than dropped.

In WriteOutProps, the value goes through Replace("&", "&amp;") only. I'll add "<" → "&lt;" and ">" → "&gt;" after the ampersand step. The order matters: & has to be escaped first, or the new entities get double-escaped. I'm leaving the element-name escaping alone. Null values still throw inside the try and are skipped, as the doc comment says, and I'll update that comment to list the escaped characters. A test should check that a value like "a<b>&c" comes out as "a&lt;b&gt;&amp;c". A second test should make CreateInstance fail and confirm that a log line appears.